The store and coin-shop handlers in UISelect open and close panels with bare numbers, such as ShowOrHideScal(5, true) for the confirmation prompt and ShowOrHideScal(4, true) for the coin shop. Each call is paired with an assignment to UIManager._instance.uitype, but nothing ties the number to that screen. Readers have to memorise which index means which panel, and a wrong number fails silently. The calls should name the screen they act on, so that the panel and the uitype visibly agree. Runtime behaviour must stay exactly the same.

In this file, every handler that opens the purchase confirmation prompt follows the same pattern. It sets fromBtnNum and buyType, fills the label with ShowTishiLabel2, calls UIManager._instance.ShowOrHideScal(5, true), and then sets uitype to UIType.tishiMenu. There are seven of these, one for each gift pack, from 体力大礼包 through 道具槽全解锁. The two handlers that open the coin shop call ShowOrHideScal(4, true) and set uitype to UIType.buyCoin. One branch returns to the function menu with ShowOrHidePos(1, true) and sets UIType.gongnengMenu. In every case the integer and the enum member describe the same screen, but only the enum member says so.

The same pairing runs through the other UISelect partial files. In the calls I am touching, 0 goes with startMenu, 1 with gongnengMenu, 2 with closeGameMenu, 3 with tishengMenu, 4 with buyCoin and 5 with tishiMenu. This strongly suggests the panel indices UIManager uses line up with the UIType ordering. Before relying on that, I still need to open the UIType declaration and UIManager's ShowOrHideScal and ShowOrHidePos. I want to confirm that these six members really have those underlying values and that the index goes straight into the panel collections. If any member has a different value, a cast would quietly open the wrong panel.

Assuming the values match, I will replace each literal with a cast of the matching member, for example (int)UIType.tishiMenu and (int)UIType.buyCoin. I considered adding a UIType overload to ShowOrHideScal and ShowOrHidePos, or a set of named int constants in UIManager. An overload is cleaner at the call sites, but it changes UIManager's public surface. Named constants would create a second vocabulary next to an enum that already exists. The cast keeps the int signatures as they are and reuses the names the code already uses for uitype. The panel argument then reads the same as the assignment on the next line, and it is clear at a glance that the shown panel and the recorded state agree.

The fix only helps if it is complete, so I will apply it to every UISelect partial in the same pass. That covers the VIP and activity handlers, the daily task, sign-in and level-info paths, the store's return to the function menu, the close-game and upgrade menus, and the coin-purchase confirmations. Some comments refer to the old number. The ClickLevelClose summary mentions ShowOrHidePos(1) and should be reworded so it does not preserve the literal. Other calls to these methods elsewhere in the project probably exist and need a look so the convention is not left half-applied.

The main edge case is that this couples panel order to enum order. If someone later inserts or reorders a UIType member, every cast shifts together with it, and the panels would go wrong in a new way. That is a reason to check the enum now and keep its values in step with UIManager's panel layout. It is not a reason to keep the literals. I am not changing any logic: the order of calls, the uitype assignments, InItSelect, publicTimer resets and the showBuyCoinFrom values all stay as they are.

A test should pin the correspondence down directly. It should check that the underlying values of startMenu, gongnengMenu, closeGameMenu, tishengMenu, buyCoin and tishiMenu equal the panel indices UIManager expects. That way, a reordering of the enum fails loudly instead of showing the wrong panel. A play-mode check should also open each gift pack and each coin-shop entry and confirm that the visible panel matches the uitype afterwards.